The test that builds a removable installation still passes a product or edition name ("Professional") to its constructor. Installations are no longer described that way, so this call site no longer matches the constructor and the screen tests need to match the current shape.

In ScreenTests, the update flow ends with ShowDone, which is given a RemovalReport for a RemovableInstallation. That installation is built from a path, the string "Professional", the year 2025, the version "2025.3" and a channel "release-2025", and the report uses the state PendingRunning. The first assertion after it checks the message "CymeVo 2026 is ready. CymeVo 2025 will be removed later: it is still running." That text uses the year and nothing else, so the edition argument adds nothing the screen shows. Since RemovableInstallation probably no longer takes that name, this call stops compiling. The path "C:/CymeVo/Professional 2025" is only a fixture string, so I leave it unchanged.

The fix is to drop the "Professional" argument and keep the path, year, version and channel in the same order. I keep the assertions as they are. They should still show that the pending-running removal produces the same message and that "Start CymeVo 2026" stays enabled, which proves the edition was never part of what the user sees.